Today an InviteUser request has to carry the mail's subject and body, so every caller writes its own text. Instead, invitations should use the subject and message configured in the service settings, with the caller giving only the recipients and the console address. Separately, the status answer should also report the repository's version.

At present the invitation contract carries To, Subject and Body. The service probably just sends whatever the client supplies, so the wording of a welcome mail depends on each client. I want the mail text to live in the settings. The EmailMessage setting already names the console address as {0}, so the request only needs To and a ConsoleUrl to fill that placeholder. I am dropping Subject and Body rather than keeping them as overrides. That leaves one source for the wording, and ConsoleUrl takes the slot at Order = 2. To is now documented as taking commas or semicolons, and the sending side still needs a look to make sure it splits on both.

GetServiceStatusResponse gains RepositoryVersion at Order = 3. It is null when the repository does not answer, and in that case Status carries the reason instead of "Running". The service must fill both fields. A test should send an invitation to a minimal SMTP listener and assert the recipient, sender, configured subject and message text with the console address in it. A second test should assert the exact status JSON, including RepositoryVersion.